Every call into a shared manager (game, sound effects, enemies, targets, camera, ads, common UI) is currently written as SingletonMonoBehaviour<SomeManager>.Instance. This makes lines long and noisy and buries the actual call. The generic wrapper has to be repeated at every site across the enemy, player, targeting, UI and ad scripts. I want all of these sites to reach each manager simply through the manager's own name, with exactly the same behaviour as today. The goal is game code that is easier to read and write, so new code stops copying the verbose pattern.

Right now each script spells out the generic base to reach a singleton. In Enemy, for example, SingletonMonoBehaviour<GameManager>.Instance supplies the living and corpse physic materials and the "Destory" effect, while SingletonMonoBehaviour<SEManager>.Instance plays "SE_Destory". TargetManager and EnemyManager are reached the same way when an enemy dies or is removed. Nothing about that is wrong functionally; it is purely the access syntax that is clumsy.

The managers are probably declared as deriving from SingletonMonoBehaviour<T> with themselves as T. If so, the static Instance declared on the base is already reachable as GameManager.Instance, SEManager.Instance and so on, because C# lets a static member be accessed through a derived type. That makes this a call-site rewrite with no new API. I could add a separate static accessor on each manager or a using alias per file, but that would duplicate what inheritance already provides. It would also risk two sources of truth for the instance. Writing T.Instance resolves to the very same static, so lookup, lazy creation and null behaviour are unchanged.

The one thing I still need to confirm is the inheritance itself for every type involved: GameManager, SEManager, EnemyManager, TargetManager, CameraController, MovieAdManager and CommonUIManager. Any that does not derive from the generic base would fail to compile. I need to change the sites consistently in Enemy, Player, PlayerAnimation, AttackDirector, Target, HelpAnimation, MovieAdWindow, TimeLabel, UIButtonAssistant, PowerUpWindow, and any remaining files that still use the long form. Lambdas such as the PowerUpWindow button callbacks need the same treatment. Verification is mainly a clean build plus a behaviour check. When an enemy dies, it should still drop out of targeting and swap to CadaverPhysicMaterial. A reset should restore EnemyPhysicMaterial, and destroying an enemy should still spawn the effect and play its sound.